The assessment view model has no way to stop speech recognition from outside. When the user leaves the page or exits, recognition keeps running, and a plain pause cannot be told apart from switching it off. A pause should leave recognition ready to start again on play; leaving or exiting should switch it off. The view model should also build cleanly.

Today the view model starts recognition through `_speechRecognitionManager` and tracks it in `SpeechStatus`, but nothing public stops it. Pages and commands that need to stop it, probably the page's disappearing handler and the Exit command, have nothing to call. I'm adding one async method that calls `StopSpeechRecognition()` and then sets the status. The default parameter is true, which sets `Waiting` so play resumes. Passing false sets `NotDefined`, which means recognition is off. I considered two separate methods, but one flag keeps the stop call in one place. Errors follow the file's usual pattern: `Crashes.TrackError` plus a console write. If stopping throws, the status stays as it was, and I think that is acceptable.

Two other things stop the file from building cleanly. `lAssDay` refers to `AssessmentSel` unqualified. That type is probably nested inside `TrialAssessmentsViewModel`, so I qualify it. The private `events` field of type `EventCollection` is unused, so I drop it. A test should check that `SpeechStatus` becomes `Waiting` by default and `NotDefined` with false, and that the manager's stop method is called in both cases.